The sort order that AbwassersystemErzeugungsRegel uses for media lists Medium values that no longer line up with the Medium type as the rest of the wastewater code now uses it. The generated wastewater systems should be ordered by the media that actually exist, with unknown medium still last.

MediumSortierReihenfolge currently lists Abwasser, Kühlflüssigkeit, Luft, Frischwasser, Heizungswasser, Ampelmedium, Optimierungsleitung, Warnmedium and UnbekanntesMedium. Several of these names do not match the Medium members the surrounding code relies on, which refers to Kühlwasser, HeizungsWasser and Unbekannt. Ampelmedium, Optimierungsleitung and Warnmedium have no obvious counterpart at all. I keep the existing relative order, mapping each entry to its current member: Abwasser, Kühlwasser, Luft, Frischwasser, HeizungsWasser, then Unbekannt at the end. I drop the three entries without a counterpart rather than inventing replacements.

Other media appear elsewhere in the project, such as Sammelleitung and the Schmutzwasser variants, but are not in this list. I still need to check how ErzeugeAbwassersysteme orders a medium that is missing from the array, so that those systems land somewhere predictable. A test should build systems from flow paths of mixed media and check that they come out in this order, with unknown medium last.